The update tests no longer compile. After the test that checks the "don't show updates" preference is saved and respected on the next start, a stray copy of part of that test trails the method. It starts with an unmatched closing line and sits outside any method. I want that leftover gone so the test project builds and the preference test runs once.

The method already ends by resetting `dontShowUpdates` to False and saving inside `P.Run`, then closing with `End Sub`. After that comes an `End Sub))` that matches nothing. It is followed by a second run of the persistence steps: waiting for `frmUpdate` to close and for the setting to become true, saving again, and finding the `user.config` under LocalApplicationData written since a timestamp. It then reads the `dontShowUpdates` element and asserts "True", calls `Check()`, asserts no `frmUpdate` dialog appears within 3, and resets the setting once more. This looks like a bad paste or merge. The stray closing line breaks compilation, and the statements after it are not inside any method.

I could wrap the fragment in its own test method. But it depends on state set up earlier in the existing test, and it repeats steps that probably already run there, so deleting it is the right fix. I should confirm the surviving method still has the config-file assertion and the no-dialog check before dropping the copy. The final reset of the setting stays, so later tests still start with updates enabled. I also need to check whether the imports for `Directory` and `XDocument` are still used elsewhere in the file. To verify, the project must build, and the test must pass and leave `dontShowUpdates` False afterward.